The shop model cannot save a trade, its waybill fields or an order line through a single call. The code that copies waybill data (number, template name, carrier, print number) onto related trades already asks for a waybill save, but nothing on this side answers that call. The file also carries many unused imports, and the shop code around it does too. I want the shop to offer plain save operations for a whole trade, a trade's waybill fields and an order line. Each should report success or failure the same way the rest of the shop does, so callers can log a failure and carry on instead of crashing.

In the loop that spreads a trade's waybill onto sibling trades, each trade gets its TemplateName, Logistics and PrintNo set. Then UpdateDlyBillNoTrade(t) is called and a failure is logged as "[保存订单失败]" with the response message. That call needs a method on the shop that wraps the repository. Next to it, UpdateTradeDetail already follows the pattern I want: do the work inside try, and on any exception log it with a bracketed tag and return CreateResponse(false, e.Message). The shop class is being made partial elsewhere, so these persistence helpers can sit in this part beside UpdateTradeDetail.

I am adding three thin wrappers. UpdateTrade passes the trade to _tradeRepository.Save. UpdateDlyBillNoTrade passes it to _tradeRepository.UpdateDlyBillNoTrade, which writes only the waybill-related columns. UpdateOrder passes the order to _orderRepository.Save. Each returns CreateResponse with the repository's boolean and an empty message, and turns an exception into a failed response carrying e.Message, logged under its own tag. I keep the repository's boolean as the result rather than forcing success, so a save that affects nothing still shows as a failure to the caller. I chose not to let exceptions propagate because the caller in the loop only checks IsSuccess and keeps going. Throwing would leave the remaining sibling trades unprocessed.

In that loop the local variable is called response. It is probably clashing with a variable of the same name in the enclosing scope, which C# does not allow, so I rename it to updateResponse and leave the logging unchanged. I am also removing the imports this file no longer needs: Pac.Api.Common, the pickup service area response, the extension, common, ESS and Pdd/TB SDK namespaces, and the Address alias. The same cleanup goes through the other shop files. In one of them, LpcPackSub's signature shortens to the bare Trade and Template names once the conflicting aliases are gone. I still need to check that no remaining code in this file uses Address or anything from the dropped namespaces. I also need to check that no other part of the partial class already defines a method with one of these three signatures, because that would be a duplicate definition.

Edge cases are thin here. A null trade or order reaches the repository, and whatever the repository throws becomes a failed response with the exception message; it is not checked beforehand. A false return gives IsSuccess false with an empty message. That means the "[保存订单失败]" log line in the loop prints nothing after the tag in that case. That is acceptable for now, but worth knowing.

Tests should fix the contract of each wrapper against a stubbed repository. A true return gives a successful response. A false return gives a failed response with an empty message. A thrown exception gives a failed response whose Message is the exception's message, and the call does not throw. For the loop, a test with several sibling trades where one waybill save fails should show that the remaining trades are still saved and the method still returns a successful response.